The per-step latency we report for the login and attach flow is wrong whenever a call takes a second or longer. initattachablearea, listattachablearea, obtaintoken, getservicearea, login, WakeUpDevice and listprofile all queue a record with an elapsed-time field. That value currently holds only the millisecond remainder of the duration, so a 2.3-second call is reported as 300. The running login total time is built from the same wrapped values. It is therefore also too small and cannot be trusted for slow servers. Each record and the accumulated total should carry the full elapsed time in milliseconds.

Every API step in this class follows the same pattern. It captures tStart, runs the request, and then, usually only while clientProfile.isloginfinish is false, computes ts = DateTime.Now - tStart. It then adds a comma-separated record to clientProfile.sendQ: the step name, a status, a timestamp, and ts.Milliseconds. Several of those steps also feed clientProfile.logintotaltime. listattachablearea assigns it and getservicearea, login, WakeUpDevice and listprofile add to it, all through Convert.ToInt32(ts.Milliseconds.ToString()).

The bug is the choice of property. TimeSpan.Milliseconds is the milliseconds component, 0 to 999, and the seconds and larger units are stripped off. Any request that crosses a second boundary reports a value that looks small, and a slow call can even look faster than a quick one. logintotaltime then sums these wrapped components, so the aggregate is wrong too. TotalMilliseconds is the whole duration expressed in milliseconds, which is what a latency column means.

TotalMilliseconds is a double, so I have to decide how to format it. Calling ToString on it directly could emit a fractional part. That fraction would use the current culture's decimal separator, which in some cultures is a comma. A comma inside a comma-delimited record would break the field layout for whatever parses sendQ. Casting to int truncates toward zero and yields a plain integer string, the same shape as before, so consumers keep seeing an integer field. For logintotaltime, which is an int, the cast also lets me drop the odd round-trip through a string and Convert.ToInt32 and add the integer directly. Overflow is not a realistic concern: int milliseconds covers roughly 24 days.

I want to change every place ts.Milliseconds feeds a record or the total. That covers the success and failure paths of initattachablearea, listattachablearea, getservicearea, WakeUpDevice and listprofile, including both status branches of listprofile. It covers both login variants, both obtaintoken blocks with and without aletastr, and the obtaintoken exception path that appends str2. The record layout, the status values and the isloginfinish and isStateZone guards stay exactly as they are. Only the number in the last timing field changes. Whatever reads these records or logintotaltime downstream should still get integers, but the values will now regularly exceed 999. That side probably deserves a glance for any assumption of a small range, such as a fixed-width column.

On edge cases, durations under one second produce the same number as before, because Milliseconds and truncated TotalMilliseconds agree there. DateTime.Now is not monotonic, so a clock adjustment mid-request could make ts negative. The cast then gives a negative integer, just as Milliseconds would have. I am not trying to fix that here, since switching to a monotonic timer would be a separate change to how tStart is captured.

A test should drive one of these steps with a stubbed or delayed response longer than a second, for example around 1.5 seconds. It should assert that the final field of the queued record is at least 1000 and that it parses as an integer with no decimal separator. A second check should run a couple of login steps with known delays and confirm that logintotaltime grows by roughly the sum of the full durations, not by sub-second remainders.